The temporary ZUGFeRD XML filename in clsProjektauftrag is built from an unqualified ProgPfad. Other classes now reach the program-path settings through App (App.ProgPfad), and the statistics startup sets App.ProgPfad.LokalerPfad. This spot should use the same qualified reference so it compiles and resolves to the local path that is actually configured.

The function builds the name by joining ProgPfad.LokalerPfad, "tmpZUGFERD", a timestamp in the format "yyddMMHHmmss", and ".xml". The unqualified ProgPfad no longer matches how the program-path object is reached elsewhere. clsPositionDateilink now calls App.ProgPfad.GetDateinameAllgemein, and StatistikMain sets App.ProgPfad.LokalerPfad at startup. Left as is, this line probably stops compiling, or it reads a path that startup never set. The fix is simply to qualify it as App.ProgPfad.LokalerPfad. I keep everything else as it is: the odd year-day-month stamp, the same name for two calls within one second, and the requirement that LokalerPfad end with a separator. These are documented behaviours that are not part of this task.

The same kind of requalification, such as NZ becoming UtilInt.NZ in other files, suggests I should search this partial class for any other bare ProgPfad or NZ uses that still need a look. A test should check that, with App.ProgPfad.LokalerPfad set, the returned name starts with that path followed by "tmpZUGFERD" and ends with ".xml".